The Controller (inspector) and the Shopkeeper each carry an identical copy of the alert-icon coroutine: pop the icon in, pulse it for alertAnimationDuration, then pop it out. Any tweak to timing or scales must be made twice and can drift apart. Both NPCs should share a single implementation and behave exactly as they do now.

Right now Controllers.Controller.PlayAlertImageAnimation activates alertImage and scales it to one over 0.35s. Until Time.time passes the end time it repeats two 0.25s steps, down to 0.75 and back to one. Then it scales to zero over 0.25s and deactivates. Shopkeepers.Shopkeeper has the same body line for line. The only per-instance inputs are the transform and the duration, so the routine belongs in Utils.StaticUtils beside ChangeScale, which it already calls. A shared base class would also remove the duplication, but these are different types in different namespaces, and a static helper taking a Transform and a float is the lighter fix. Each method then becomes a one-line expression-bodied call.

Callers probably start the returned IEnumerator with StartCoroutine, so the signature stays IEnumerator and the call sites need no edits. The loop condition is unchanged. The end time is taken after the pop-in, so at least one pulse can still run past the duration. A test should pin the end state: scale zero and the object inactive.